On the "Sustavi pripreme PTV" form, the Previous, Next and Finish buttons are probably covered by the split container, so users cannot see or click them to move through the steps. The buttons need to sit visibly on top so navigation works.

In the designer-generated layout code, `SetChildIndex(control, 0)` moves a control to the front of the form's z-order. The calls for `btnPrevious`, `btnNext` and `btnFinish` come first, and the call for `splitContainer1` comes last. Each call overrides the ones before it, so `splitContainer1` ends up at index 0, in front of all three buttons. Where the container overlaps them, it hides them and takes their clicks.

The fix is to bring `splitContainer1` to the front first and then bring each button forward after it. That leaves the buttons above the container without changing the container's size, position or contents. I could shrink or re-anchor the container so it never overlaps the buttons. But the buttons are probably inherited from a base wizard form, and a fix confined to z-order is smaller and less likely to upset the layout. If `splitContainer1` is docked, its new index could change how docking assigns space. I need to check that in the designer before relying on it.

To test, I open the form and confirm that all three buttons are visible and respond to clicks. I also assert that each button's index in `Controls` is lower than the index of `splitContainer1`.